Several methods in the tilt controller, such as GetUpdownVal and CorrectedUpdown, declare a local as zero and assign it on the next line. The same pattern runs through the other control scripts. This dead initialisation adds noise and hides intent. The code should read cleanly with identical behaviour.

In ScModTiltCtrl, three places declare `float val = 0` and then overwrite it straight away. One takes `accelerometerCurrent.x` when tilt is enabled. GetUpdownVal takes the result of `CorrectedUpdown(accelerometerCurrent.z)`. CorrectedUpdown itself takes `rawValue - StartedUpDownValue`. The zero is never read, so it is dead code, and in CorrectedUpdown it comes with a stray whitespace-only line. I'll fold each declaration into its first assignment. I won't turn these into expression-bodied or single-return forms, because `val` is still changed afterwards. It is scaled by LeftRightStrong or UpDownStrong, clamped at 1, and used in the debug label, so a named local is still worth having.

The early `return 0` when tilt is disabled stays as it is, and so do the clamps. Behaviour should be identical. A quick check that GetUpdownVal still returns the same clamped values for a few accelerometer inputs would confirm that. The same cleanup applies to LevelsCtrl, LevelScrollItem, GameData, RadarCtrl, JoyStickCtrl and AirBusCtrl, where I'll also drop the unused `rotAir` and the redundant copies such as `newLeftRight`.